The ranking test for prize money and tour points configures them in a way the organizer screens never use. It puts raw comma-separated amounts straight on the event division ("prize_money_values") and on the tour stop ("points_values"). In the app, the division form and the tour stop form instead name one of the organization's saved rewards. The test should set up purse and points the way an organizer does, so that the ranking and prize computations are checked along the path real data takes.

Today the test adds a tour with one surf division and an event with one division. It then writes "500,300,100" as prize_money_values on that division and passes "100,60,40" as points_values to tour_addStop. Then it runs a final of three and loads the event manager. Those literal value lists bypass the organization rewards. The reward screens create a BSOrganizationReward with a name, a type and amounts. The division and stop forms then only reference it by id. So the test does not cover how the amounts reach the ranking from a stored reward.

I will write a small helper in RankingTests that builds a reward for the "org_rewards" organization, the way the reward screens do. It sets name and type, calls addReward for each amount, stores it with org_addReward and asserts the result is 0. It reads the list back with org_getListReward and returns the id of the last entry of that type. Matching the last one by type matters because other tests may have added rewards of the same type already. The division edit then sends has_prize_money "1" with id_reward_prizemoney, and the stop sends id_reward_points instead of a raw list. I keep the same amounts so the existing expectations on the final stay valid. The helper's contract sits in its summary comment; the call site gets a one-line comment that the purse and points come from the organization's rewards, as the forms name them.

This probably depends on the division and stop code resolving those reward ids into amounts. That still needs a look. The test should pin down that a placing in the final gets the purse and points from the referenced rewards, not from inline values.